The link-fixing helper for dog pages uses local names that don't match what they hold. The name "continueProcessing" holds a GUID string, and "removedOnService" holds the dog's Guid. This makes the lookup hard to follow. The variables should be renamed to describe their contents, with behaviour left exactly the same.

FixLinkWithAnchor takes a regex match and drops its last five characters, the ".html" suffix. It parses what is left into a Guid and looks that Guid up in DataStore.Dogs.Entities. If it finds a Dog, it goes on to check ShowOnWebsite. The logic is fine, but the locals are misleading. "continueProcessing" sounds like a flag, and "removedOnService" sounds like a status. Neither says "the GUID text" or "the dog's id". I'll rename them to strippedGuid and dogGuid and touch nothing else.

This is a pure rename. The Substring arithmetic, the Guid constructor and the TryGetValue call keep their current semantics. That includes the existing behaviour when the stripped text isn't a valid GUID. The same naming cleanup is happening in neighbouring handlers of this template, so this fits that pass. No test needs new behaviour pinned down. Any existing coverage of link rewriting for shown and hidden dogs should still pass unchanged.